After a catalogue sync, the app keeps showing the old products, stock, prices, currencies, payment forms, return reasons and other lookups until it is restarted. The in-memory catalogue caches are filled once from the local database and never refreshed. Only the exchange rates can be cleared today. Once a sync has written new data, every catalogue cache should be dropped so the next read loads the fresh rows.

Each static property in this class checks whether its backing field, such as _motivosDev or _monedas, is null. If it is, the property fills the field from the local database, then keeps it for the life of the process. The only reset is LimpiarCacheTasas, and it clears just _tasasCambio. So when the new catalogue sync helper moves the staging tables into the real tables, the screens keep reading stale dictionaries. _monedaLocal is a special case. It is derived from Monedas by the code "COR" and cached on its own, so clearing Monedas alone would leave it pointing at the old object.

I'll add one public static reset that nulls every cache field at once, _monedaLocal and _tasasCambio included, and not a separate method per cache. The sync caller probably wants a single "after sync" hook. Missing one field is exactly how we would get stale data. I'll keep LimpiarCacheTasas because other code may call it. I'll also update the comments that say the caches are never refreshed. The call site in the sync flow, after the transfer step succeeds, still needs to be wired up. A test should load a few caches, call the reset, change the underlying rows, and check that Productos, Monedas and MonedaLocal all reflect the new data.